Several quest screens, such as the stranger's-gift panel, the photo-piece puzzle, the river crossing, the lock and the keepsake panels, take their sizes and positions from named values meant for unrelated things like a seat radius or a gift-card height. Retuning one of those elsewhere would quietly move or resize these screens, and the puzzle pieces' sprite scale would change too. Each screen should keep its current look but own its own numbers.

In MoQuaKhan the stranger's-gift panel gets its height from CO_KHUNG_GHEP. In the puzzle builder the top of the scatter area is BAN_KINH_GHE minus half a piece, and every piece sprite is created with CAO_THE_QUA as its pixels-per-unit. None of these names describes what it controls here. They were probably picked because their values happened to match: 640, 280 and 100, judging by what the same call sites in the other quest files get. That coupling is the real problem. Changing the seat radius would shrink the puzzle's scatter zone, and changing the card height would rescale every puzzle piece.

I will write the intended values straight in at each call site: 640 for the gift panel height, 280 for the scatter ceiling, and 100f for the sprite's pixels-per-unit. I will not invent a new set of shared constants. These numbers are local layout choices, and pooling them again would just bring the coupling back under different names. The other quest files do the same with O_LK (64) and CO_GHE (150).

Rendering should stay exactly the same. The only risk is a value that does not match what the constant really holds, so I still need to check each definition. After that I should look at whether the constants are still used anywhere and whether they can go. A check should confirm that the gift panel stays 920 by 640, that random piece positions stay within -400 and 280 (adjusted by half a piece), and that piece sprites keep a scale of 100.